In the thermometer-errors experiment (使用温度计可能发生的错误), pressing the button once the thermometer sits at a fit height and the reading has settled shows the three eye positions, but the reading canvas stays hidden. The learner sees the eyes without the reading they are meant to compare. The canvas should appear together with the eyes and hide again when the thermometer is moved.

In the experiment script, the method that shows the eye positions sets eye_center, eye_down and eye_up active and then sets gmeCanvasShow inactive. So at the moment the three viewpoints appear, the canvas with the reading is hidden. That looks like a wrong boolean rather than an intended choice, because the eyes exist to compare readings from level, above and below. The fix is to pass true there. Adding a separate step to show the canvas would be more than this needs. I probably also need to check that whatever hides the eyes when the thermometer moves also hides gmeCanvasShow. Otherwise the canvas would stay on screen by itself.

The existing test in ExperimentsCTests gets extended to cover the whole cycle. The canvas is inactive after the liquid trigger enters and before buttonclick. It is active after one engine frame, alongside the eye_up checks. It is inactive again once the transform is moved to y 0.05 and a frame runs. I also update the test's comment to say that the reading canvas appears with the eyes.